The possible-values code for report parameters holds its per-context result in a local named ret2. The name says nothing about what the variable holds, which makes an already tangled caching condition hard to read and review. The variable should be renamed so it says that it holds the possible-values collection found for the current context through the weak links. This brings it in line with similar renames of opaque locals elsewhere. Behaviour must stay exactly the same.

Right now, when `omd.HasPossibleValues` holds, the method declares ret2 as null. If `DependsOnParametersCollection.HasNotSqlDependency` is set, it scans the weak links and assigns ret2 from `link.DataWeakReference.Target` whenever the link's context target equals the current context. ret2 then appears in the recompute condition, `(cache == null) || (!this.IsCacheable && (!HasNotSqlDependency || ret2 == null))`. Later, if ret2 is still null, it takes `cache` and a new `RWeakLink` for this context is added. Finally, ret2 is the source enumerated when `fv.Count > 0` filters through `FilterPossValues`. Every one of these reads means "the values tied to this context", so I'm naming it contextValues.

This is a pure rename. Every reference inside the method has to change together: the declaration, the assignment in the link loop, the null check in the cache condition, the fallback assignment with the link creation, and the foreach source. The logic has to stay character-for-character the same otherwise, including the odd spacing in `cache== null`, so the review stays trivial. I'm not restructuring the condition or pulling the link lookup into a helper, because that would mix a behaviour risk into a readability change. The renamed name should not clash with any other local in the method, and I still need to check that. No new test is really needed; the existing report-parameter tests, if any, should still pass, and the build is the main check that no reference was missed.